Creating a group through POST /xapi/v1/Groups with an initial member in "Members" does not leave that extension with a proper membership in the new group. The extension should end up with exactly one membership that names the newly created group and is marked primary. Group membership should be correct from creation on.

When a group is created through the xapi Groups endpoint with members, the membership entries are probably built before the group has been saved, or without a reference to it. So the extension's GroupMembership either comes back empty or holds a record whose Group is null or whose ID does not match the group the response returns. I need to check how the create handler turns the posted Members (given by Number) into memberships. The fix is to save the group first and then attach each member to it by reference, so that the extension's membership points at the group's real ID. Patching the ID in afterwards would not be enough. I also need to make sure the first membership an extension gets is marked primary.

The test creates extension 62941, posts a group named "AreaB Members" with that member, and reads the Id from the response. It then loads the extension through XapiHost.Ps and asserts a single membership whose Group.ID equals that Id and whose IsPrimary is true. Cleanup removes the extension and deletes the group even when an assertion fails.